The Error event handlers across the IBUtils helpers use meaningless parameter names such as arg1..arg4 and x1..x4, and there are small naming slips like a misspelled local. Readers can't tell which argument is the request id and which is the error code, so the filtering logic is hard to check. The names should say what each value is, with no change in behavior.

In this file, Client_Error takes (int arg1, int arg2, string arg3, Exception arg4). It returns early when arg1 < 1 and otherwise prints "{arg2}: {arg3}". The lambdas subscribed to client.Error elsewhere use x1..x4 in the same way. Going by how the values are used, the first argument is a request id, which is compared against currentReqId and checked for > 0. The second and third are the error code and message, and the fourth is an exception. I'll rename them to id, errorCode, errorMsg and exception everywhere, so all the handlers read the same. The comparisons stay exactly as they are: id < 1 here, id > 0 in the scanner handler, and id <= 0 || id != currentReqId in the details loop.

While I'm in these files, I'll fix the misspelled messgesAll local to messagesAll. I'll also shorten System.Threading.Thread to Thread, which only compiles if System.Threading is imported. Interlocked already appears unqualified in this file, so that import is probably there. Nothing here is meant to change behavior. The things to check are that the project still builds and that the console error output format is the same.